When a receipt header is built from the incoming netReceiptHeader, the "total item from PLU" value is forced to an integer before it is stored, so it can differ from what the workstation sent. The stored total should match the source value exactly, so receipt totals stay trustworthy.

Right now the ReceiptHeader constructor copies most fields straight from netReceiptHeader, but it casts Total_item_from_plu to int. If the source value is fractional, which is likely for weighed PLU items, the cast silently drops the fraction. If it is a wider type, the value may also be lost. I want to assign the header value directly so nothing is lost. Keeping a conversion and rounding instead would still change the stored number, so I am not doing that.

Assigning directly only compiles if the header's Total_item_from_plu type converts implicitly to the entity's Total_item_from_plu property type. That property and probably its column mapping or migration need to change elsewhere, and any code that reads it as an int needs a look. While I'm in this constructor I'm also renaming the iPAddress parameter to ipAddress. The Workstation_number byte cast stays as it is.

A test should build a header with a non-integer Total_item_from_plu and check that the entity keeps that value unchanged.